The debug Wars window no longer compiles cleanly. The bare type name `Order`, used for the force-truce orders it builds and posts (propose truce, accept, refuse), is now ambiguous or resolves to the wrong type, because another type with that simple name is reachable from this file. The window should again build and post exactly the same game orders as before, so developers keep a working tool for testing force-truce flows.

Today the Wars debug window builds an `OrderProposeForceTruce` or an `OrderAnswerForceTruce` (with `ForceTruce.State.Accepted` or `Refused`) and stores it in a local typed as plain `Order`. It then hands that to `Gui.PlayerEmpire.PlayerControllers.Client.PostOrder`. The problem is only name resolution. Once a second `Order` is visible to this file, the compiler can't tell which one is meant. The intended type is the game order base in `Cyrotor.Unity.Game.Orders`, which the same cleanup in related files makes explicit: the negotiation windows, the alliances manager, and the `IQuestContext.PushOrder` signature.

I could rename or alias the other type, or add a `using` alias at the top of the file. Fully qualifying the local declarations as `Cyrotor.Unity.Game.Orders.Order` is the narrowest fix, though. It matches what the sibling files do, and it can't pick up the wrong type later. The three locals in this file need the change: the propose order and the Y and N answer orders. Nothing else changes. Button enabling, the choice of target (the first empire of the war group that doesn't contain the player) and the posting path all stay the same. I still need to check that no other bare `Order` references remain in this file or in the files not yet touched. A build is the real test. A quick manual check that Y, N and propose still post their orders would confirm behaviour is unchanged.